The video settings class has fallen out of step with the reshaped local video preferences. The quality options (shadows, textures, post-processing, ambient occlusion, anti-aliasing, skinning, render scale, MSAA, bloom, depth of field, anisotropic filtering, LOD and cull bias) now live in their own group inside the video preferences, several fields have new names, and the vsync and ambient-occlusion enum members were renamed. The class should read, store and apply the same settings through the new layout, with its public properties and methods and their behaviour unchanged, so the game builds again and the settings menu keeps working.

Today every property here reaches straight into `_localPreferences.Video` using the old flat field names: `VSyncMethod`, `FrameRateLimit`, `ShadowQualityMode`, `TextureQualityMode`, `AntiAliasingMode`, `CullBias_Hint` and so on. The setters store the value and then call the matching `_Internal` helper, except `VSync`, `FramerateLimit` and `CharacterCullBias`, which only store, and `PostProcessingQuality`, which only applies. The static `ApplyQualitySettings` takes `localPreferences.Video` as `prefs` and pushes each stored value through the same helpers. The vsync switch matches `EveryVBlank` and `EverySecondVBlank`, and the AO enable check compares the mode against `AmbientOcclusionMode.Off`.

The preferences type has been reorganised. The quality fields have moved into a nested `QualityPreferences` group and are named after the properties of this class (`ShadowQuality`, `TextureQuality`, `PostProcessingQuality`, `AntiAliasing`, `AntiAliasingQuality`, `CharacterCullBias`). Vsync and the framerate limit stay directly on `Video` as `VSync` and `FramerateLimit`. The vsync members are now `EveryFrame` and `EverySecondFrame`, and the "no AO" mode member is `None`. None of the old names resolve anymore, so this class has to follow.

I will keep the public surface of the class exactly as it is, rewriting only the backing paths. I considered adding forwarding properties with the old names to `VideoPreferences`, so this file could stay untouched, but that leaves two names for every field in a type that is probably serialized, and new callers would not know which to use. One path per value is cleaner. In `ApplyQualitySettings` I will point `prefs` at `localPreferences.Video.QualityPreferences` rather than write the long path on every line. That works because everything it applies is a quality setting; vsync and the framerate limit are handled in a separate path.

Some details have to survive the move. `PostProcessingQuality` stays write-only and still does not store anything, so the stored value that `ApplyQualitySettings` restores now comes from `QualityPreferences.PostProcessingQuality`. `CharacterCullBias` is still stored only, and `VSync` and `FramerateLimit` still take effect only when the apply or clear path runs. For AO, only the mode comparison changes to `None`. `AmbientOcclusionQualityMode` still has `Off`, so the quality check stays as it is, and the rule "not forced off, mode not None, quality not Off" keeps the same meaning. The vsync cases map to 1 and 2 as before, and I am not changing the default branch.

One risk: `HasLocalPreferences` only checks `_localPreferences` for null. If `QualityPreferences` can be null, for example after older saved data is deserialized, every accessor here would throw. I expect the preferences type to always create the group, but that needs a look, along with whether existing saved preferences in the old flat layout are migrated into it. Other code that read the old field names or enum members (menus, the quality-level validation) will also need to follow. I should search for `EveryVBlank`, `AmbientOcclusionMode.Off` and `CullBias_Hint` across the project.

A test should cover four things. Each setter should write into the nested group and trigger its helper. `SetAmbientOcclusion`, `SetAntiAliasing` and `SetAnimationSkinningQuality` should store their values in the group. `ApplyQualitySettings` should restore the stored post-processing quality after a write-only override. Finally, `EveryFrame` and `EverySecondFrame` should give `vSyncCount` 1 and 2, and mode `None` should leave both HBAO and SSAO disabled regardless of the quality setting.